Clearing stage 6 by walking chara_miko2 out of the stage never unlocks stage 7. The save records stage06 again, so players land back on the stage select with the next stage still locked. Finishing a stage should unlock the following one. The taro routes for stages 6 and 7 have the same problem.

In Click_Stage06, OnTriggerEnter runs as a coroutine when chara_miko2 makes contact. It fades, shows stageclear, plays BGM 6, waits 1.4 s, and then sets StageSaveFlag.stage06 = 1 before loading "stageselect". That flag belongs to the stage the player just finished, so nothing new gets unlocked. The fix is to set stage07 instead. I also need to update the summary comment, because it says the coroutine saves stage06. Setting both flags is not worth it, because clearing stage 6 already implies that stage 6 was reachable.

The stage 6 taro script has the same mistake and should set stage07taro. Click_Stage07taro writes stage06taro, which is two stages behind, and should set stage08taro. For the test, I want a parameterized case for each of the three scenes. It should start the scene, dismiss the speech, touch the character and wait about 2 s. It then checks that the next stage's flag is 1, that the level is "stageselect", and that no errors were raised.